The face-handling loops in the remove and delete commands use unclear names: a loop variable misspelled "ojebct" and a cluster predicate called testID whose name does not say what it checks. Rename them so the code reads clearly, with behaviour unchanged.

Today each command walks every file's MetaDataArray.Faces with a loop variable spelled "ojebct". For each matching cluster it adds file.ObjID to FacePositionsReference, and it collects each FaceObjectId into list before calling Faces_Refresh. The matching predicate is testID(fileId, faceId). It returns true when Faces is non-null and contains faceId, and it ignores fileId entirely. Neither name tells a reader what is going on. I want "face" for the loop variable and HasFace for the predicate, which matches its doc comment about whether the face belongs to the person.

This is a pure rename. HasFace keeps the same body, including the unused fileId parameter and the null guard on Faces. The sibling command has an identical loop, so it changes in the same way. Any other callers of testID in the project still need a search, because the build breaks if any are missed. A test should confirm that HasFace returns false when Faces is null and true only when faceId is contained. It should also confirm that both commands still fill list and FacePositionsReference exactly as before.